The tool does not yet recognise the new "Evsanor" device family. Its command panels fall through the family checks, so VOUT_MODE interpretation and several other commands get no proper handling. Evsanor should get the same handling as the Acadia/Terminator family, so these panels work for it.

In C5FUC the Select Case on Device(SelectedDeviceIndex).Family has a branch for "Acadia", "AcadiaR1", "AcadiaR2", "TerminatorR0", "AcadieR0", "Baxter", "Rocky", "RockyR2" and "Salem". That branch looks up VOUT_MODE with CommandName2Index, reads the byte from PMBusReadBuffer, and converts it with Byte2Bin to get the exponent. An Evsanor device matches none of the listed names, so it misses that decoding. Evsanor probably shares the Acadia/TerminatorR0 register behaviour, so I add "Evsanor" to that existing Case list. Copying the branch into a new one would duplicate identical logic.

The same gap exists in the other command controls: C65UC, C58UC, C33UC, C55UC, C61UC, C35UC and C36UC. Each gets "Evsanor" next to TerminatorR0 in its family branches: C65UC, C61UC, C35UC and C36UC in both their encode and limits/help branches, and C58UC, C33UC and C55UC in their single branch. Some branches leave out AcadieR0, and I keep those lists as they are. A test should select an Evsanor device and confirm VOUT_MODE decodes the same way as for TerminatorR0.